The Header class calls Payload members with opaque names: `__n9c0feb21e672bad26ce6cc48()` for cloning and `qlo(reader)` for deserializing. Nobody can tell what these do without opening Payload. They should have readable names that say what they do, with behavior left exactly as it is.

Header.CloneDeep builds a new Header from a copy of the indices and, when payload is not null, a duplicate of the payload made by an oddly named instance method. The two read paths in the header parser get a Payload from the reader through a static method called `qlo`. One path is per mode, the other is the trailing data after the third-mode check. Both names hide intent. The call in CloneDeep only makes sense because of its comment, so I'm giving them names in keeping with `indices.Copy()`: Copy and Read.

This is a pure rename, so the null check in CloneDeep and the exception paths before each read stay as they are. The declarations in Payload need renaming too. Any other callers of those two members across the project still need a look and must be updated together, otherwise the build breaks. A test should check that CloneDeep still gives an independent payload and that parsing still reads both the per-mode payload and the trailing payload.